PathService keeps per-track bookkeeping that nothing uses any more. It records, for every track, the global index of its first control point, and for every segment, the track that owns it. These are exposed as GetTrackFirstControlPoint and GetSegmentTrack. The lists are rebuilt on every Init and add surface area that has to stay in step with the real path data. The service should keep only the global control points, the segments and each segment's first control point. This is part of a wider cleanup of unused enum values and fields.

Init clears and refills several parallel lists. It walks the tracks and appends each track's control points to m_controlPoints, skipping the first point after track 0 because that joint point is already present. It then adds one SegmentData and one first-control-point index per segment. Two of those lists are m_trackFirstControlPoint and m_segmentTrack. They exist only to feed GetTrackFirstControlPoint and GetSegmentTrack. Segment lookup, control-point lookup and end-point resolution (the code that returns m_segmentFirstControlPoint[nSegment + 1] or falls back to m_controlPoints.Count - 1) never touch them. They are dead state that just costs upkeep.

I am deleting both fields, their Clear and Add calls in Init, and the two public accessors, and I am trimming the segment comment to match. nFirst is still computed, because m_segmentFirstControlPoint depends on it. GetControlPointCount(nTrackIndex) stays, since it reads the track asset directly. I considered keeping the accessors and deriving their values on demand from m_segmentFirstControlPoint. That would keep a public API alive with no caller, so removal is cleaner. Because the accessors are public, I still need to search the project, including editor scripts and any inspector tooling, for callers of GetTrackFirstControlPoint or GetSegmentTrack before this compiles. I expect none. The related enum trims and the removal of RoadBorder.borderMaterial are the same kind of cleanup, and serialized scenes that stored the dropped values probably need a look.

Behaviour should not change. A test should pin that down. After Init over two or more tracks, ControlPointCount, each segment's first control point and the last segment's end index (m_controlPoints.Count - 1) should match the values from before the change. In particular the shared joint point between tracks must still be counted once.